The chat document control misbehaves when its bound Messages collection is swapped or cleared. If a new collection is assigned, the old messages stay on screen, and the old collection keeps pushing its changes into the view. Setting it to null fails outright, and calling Clear on the collection leaves the paragraphs visible. The view should always show exactly the current collection's messages, and show nothing when there is none.

Right now, when the Messages dependency property changes, the callback calls OnInitializeMessages with no arguments. That method walks the new collection, appends each paragraph to Blocks, and probably hooks Messages_CollectionChanged. It never detaches the handler from the previous collection and never clears Blocks. Reassigning the property therefore stacks both message lists in the document, and both collections stay subscribed. A null value makes the ForEach call on Messages fail. Separately, the CollectionChanged switch handles only Add, Remove and Replace. A Clear raises Reset, which falls through and leaves every paragraph in place.

I'll pass e.OldValue, cast as ObservableCollection<ChatMessageModel>, into OnInitializeMessages. Passing it is cleaner than caching the old collection in a field. Before repopulating, I'll unsubscribe from the old collection, clear Blocks, and return early if Messages is null. I'll also add a Reset case that clears Blocks, and update the comment, since Move is now the only action ignored. The existing auto-scroll after the switch still runs for Reset.

Tests should cover these cases. Reassigning the collection leaves only the new paragraphs. Adding to the old collection afterwards no longer touches Blocks. Setting Messages to null leaves the document empty without an exception. Clearing the collection empties Blocks.